When a worker finishes a task on a building, such as upgrading the sawmill, the task service puts that building's produce straight into the stock. A building should produce only by day, so a finished upgrade must not add resources on its own.

Right now, when a task finishes, the code removes it from the list and clears the worker's task. It then always publishes a PushResourcesCmd with task.target.GetProduce(), marks the task FINISHED, and raises EventTaskCompleted. That is correct for map resources like the rock. For a building, though, the upgrade task hands out a batch of its produce, which is wrong, because buildings produce by day. The cleanest fix is to skip the push when the target is a BaseBuilding. I prefer that over changing GetProduce on buildings, since the day cycle probably still reads GetProduce, so that path should be checked. I'll update the class summary to match.

The status change and the completion event must still fire for buildings. The sawmill test should check two things: Materials() stays at 0 right after an upgrade, and under the FAST_RESOURCES_OUTPUT spell the later upgrade does deliver its batch. That batch presumably comes through the building's own code, which I still need to look at.